The backend integration tests are hard to maintain and in places fragile. Each test builds device packets by hand, so every suite carries its own copy of the same boilerplate. The satellite test checks the two queued weather forward messages by looking them up on labels that are incidental. It also grabs one of them midway through the test, while more traffic is still arriving. The weather sync test runs the sync only once, so nothing shows that running it again leaves each boat with a single weather record. I want tests that are shorter and less brittle, and that check behaviour rather than internal labels.

Right now the satellite test posts four satellite messages of kinds 0 to 3. Right after the first one it waits for a forward message with MessageType "AverageWeather". At the end it waits for a second one tagged "Weather", and it asserts that both are "Queued". It also builds `stamp` from `DateTime.UtcNow`. To get the expected GeneratedDeviceTime, it parses `stamp` back with `DateTime.ParseExact` and reformats it. The notifications test builds AlertsAndEvents and SOSData packets by hand with `HostFixture.Packet`, nested dictionaries, and a fixed "tts" value. The weather-sync test inserts keep-alives for two boats, calls `SyncWeatherForAllBoatsAsync` once, and reads each boat's row with `SingleAsync`.

The forward-message checks are tied to BoatID and MessageType strings. Those are bookkeeping details of how the records are tagged, not what the device actually receives. Fetching the daily record midway through the test adds a second wait point that can race with later messages. What matters is that exactly two outbound messages are queued for the boat's device and what they carry. So I'll wait once, after all four messages, for the forward records matching the boat's DeviceSerialNo until there are exactly two. Then I'll assert on each record's `CustomMessage` field count, split on '$', paired with its MessageStatus. The expected pairs are (9, "Queued") and (10, "Queued"). The two payloads probably differ by one field between the daily average and the on-demand weather. I sort the tuples with `Order()` so the check does not depend on insertion order. The `Count == 2` condition also pins that no extra forward message appears.

For the timestamp I'll capture `now` once and derive both the packet stamp and the expected "yyyy-MM-dd HH:mm:ss" string from it. The packet format carries only seconds, and so does the expected format, so truncation matches on both sides. The parse round trip adds nothing, and dropping it makes the intent clearer. The `WeatherRequestedDate` assertion still calls `DateTime.UtcNow` a second time, so it can still misfire if the test crosses midnight. That check stays as it is for now.

For the notifications test I'll switch to the `Message` helper on the host fixture, passing the endpoint, packet code, boat, position and the extra fields as tuples. The device, boat and user suites are moving to the same `Message`, `KeepAlive` and `User` helpers. That removes their local `Msg` and `User` helpers and the repeated `HostFixture.Packet` calls. I still need to check that `Message` fills in "tps" from the position and supplies a "tts" itself. Otherwise AlertsAndEvents and SOSData would lose fields the hand-built packets used to send. The stored SOS alert text and the notification counts should come out unchanged if it does.

In the weather-sync test I'll call `SyncWeatherForAllBoatsAsync` twice before reading. The `SingleAsync` lookups on BoatWeather per boat then do real work. If a second sync inserts a new row instead of updating the existing one, `SingleAsync` throws, so the test pins that repeated syncs are idempotent per boat. Both calls go through the same scope, which probably matches how a scheduled job would hit the service repeatedly.

Edge cases to watch: the `Eventually` wait needs the forward records to carry DeviceSerialNo, and `boat.DeviceSerialNo` must be set by `RegisterBoat`. Both are worth confirming. The Split count assumes no '$' inside any field value. Phone numbers in these suites are distinct, so the DeviceSerialNo filter should not pick up records from other tests sharing the fixture database.